The metadata panel no longer builds. Some calls in the control use a named argument and members of the stored-value lookup result that do not exist. It needs to compile again, and saved values and their mixed-value state must still reach the fields correctly.

When the selection changes, the control starts EnsureCurrentSingleSelectionSectionLoadedAsync with the named argument `force: false`. The method's parameter is probably called `forceReload`, so that call fails. Where saved values are re-applied from storedValueLookup, the code reads `storedRead.StoredValue` and `storedRead.Found`. The lookup entry seems to expose `Value` and `IsMixed` instead. The other name mismatches in the related panel code point the same way: the calls were written against names the members no longer have. I could rename the members to fit the calls, but that would spread the churn.

I will fix the calls, not the signatures. There is one point of meaning to weigh. The third argument of ApplySavedValue probably says whether the stored values differ. `Found` would always be true at that point, because TryGetValue already succeeded, so it would wrongly flag every field as mixed. `IsMixed` is the right input. A test should check that a field whose stored value is the same across files is not shown as mixed, and that a differing one is.